The XML doc comments on the two B-spline helpers only say "Bs the spline." and "The spline." They tell a caller nothing about what each overload computes or returns. Anyone reading IntelliSense has to open the implementation to learn which one evaluates a value and which one produces line points. The summaries and return descriptions should say what each method does.

Both overloads carry the same auto-generated text. It splits the name into "Bs the spline." and gives "The spline." as the return. The parameter lists are what tell them apart. One takes p1, p2, p3 and t, so it evaluates a single value on a quadratic B-spline segment from three control values. The other takes startPoint, points and splitNum, so it probably walks the segments from startPoint through points and splits each into splitNum lines, returning the resulting points. I'll rewrite only the summary and returns tags to state this. The param tags stay as they are for now, since the goal is the summary text.

This is documentation only, so there's no behaviour to test. I'll check the loop bodies before I write "for each segment," so the wording matches how splitNum is actually used. The Tessellator class summary gets the same treatment in the same pass.